The damage code spells "receiver" as "reciever". The misspelling shows up in the protected field on the DamageDealer base class, in the SendDamage parameter, and in the header comment. The misspelled name also spreads into every subclass. I want the spelling corrected everywhere so the code reads cleanly and new damage types don't copy the typo.

Right now DamageDealer keeps the target in a protected field, _reciever. SendDamage is declared abstract, taking a GameObject reciever and a float value. SpawnVFX reads _reciever.transform for position and rotation when it spawns _successVFX from the VISUAL_EFFECTS pool. The header comment repeats the misspelled field name. Because the field is protected, FireDamager and KineticDamager assign it and read it in their DealDamage callbacks, so a rename in the base class breaks them until they follow.

I'm doing a plain rename to _receiver and receiver in the base class, its comment, and both subclasses together. I'm not adding a compatibility alias, because the field is protected and not part of any serialized or public surface. Behaviour must not change: the GetComponent<DamageListener> check, the timer delays, and the VFX spawn all stay the same. I still need to search the project for any other DamageDealer subclasses or stray "reciever" uses. The real check is that everything compiles. Beyond that, any existing test that fires damage should pass unchanged.